Several pages share a login guard and an error-logging block, and both misbehave when the session has no logged-in user. After the "please log in first" script is written, the rest of the request still goes on running. If a page then hits an error, the logging step fails on the missing user value, which hides the real exception. The log file can also be left open when a write fails. Anonymous requests should stop right after the login prompt. Errors should always be logged and lead to the error page, whether or not a user is known.

When `Session` is missing the login data, the guard at the top of this page writes two scripts: an alert and a redirect of the parent window to the login page. It then calls `return`. That only leaves the current method. The page lifecycle carries on, so later events and rendering still run for a visitor who has just been told to log in. Some of the other pages changed alongside this one have the guard in an if/else with no exit at all after the scripts. They show the same gap more plainly. I want the request to stop right there, which is what `Response.End()` does. It ends the response after the scripts are flushed, and nothing else on the page runs.

The five catch blocks in this file all follow one pattern. Each maps `UserError.txt`, opens a `StreamWriter` in append mode with Unicode encoding, writes the exception and `Session["Eo_UserLog"].ToString()`, writes a separator line, closes the writer and redirects to `PageError.aspx`. The weak spot is `.ToString()` on a session value that can be null. If the session has expired, that call throws inside the catch. The original exception is lost, nothing useful is written, and the user never reaches the error page.

`Convert.ToString(Session["Eo_UserLog"])` fixes this without a branch. A null value becomes an empty string, and the log line keeps its current shape. Wrapping each block in its own null check would also work, but it adds noise to five nearly identical blocks in this file and more in the other pages.

The writer has a related problem. If `WriteLine` throws, `sw.Close()` is never reached, so the file handle stays open until finalization and may block the next write to `UserError.txt`. I am turning the declaration into a `using` declaration so the writer is disposed when the catch block is left by any path. That includes the abort thrown by `Response.Redirect`. I am keeping the explicit `Close()` because disposing an already closed writer does nothing, and the flow stays easy to read. A `using` declaration needs C# 8 or later, so I still need to check the language version the project builds with. If it is older, a `using` block is the fallback.

`Response.End()` also has an edge case. On ASP.NET Framework it ends the request by throwing a thread abort. If the guard sits inside a `try` with a general `catch (Exception)`, that handler would catch the abort and log a spurious error. I still need to confirm where each guard sits relative to its try blocks. Because the redirect script has already been written before `End`, the client still gets it. The same two edits apply to every page with this pattern, including the reports, PPM and department management pages. Some of those name their writer `oSw` or `tream`, and a few format the line slightly differently, so each one needs a careful look rather than a blind replace.

For testing, I would request the page with an empty session and check that the response holds the two scripts and nothing from later processing. I would also force an exception with the session cleared and check three things: a log entry is added with an empty user field, the browser is redirected to `PageError.aspx`, and the next error can still append to `UserError.txt`, which shows the file is not left open.